The scene builders used by our tests have drifted into copy-paste. The dungeon and final-battle setups each spell out the same three-villager party (Ada the brave scout, Bram the lazy healer, Cora the strong woodcutter) and each build their own progress-bar slider inline. The world scene also carries setup nothing appears to depend on: hand-placed building positions, item types and job default actions. I want one definition of the expedition party and the progress bar, and a world scene that sets only what the scenarios need, so future fixture edits happen in one place.

Right now `WorldScene.Buildings()` creates every building, spaces them along x at three units apart with z at 2, and then resets the bonfire to the origin before adding its trigger collider and `SettlementArea`. It returns the `BuildingsManager` only so that `Setup` can pull the bonfire transform and pass it into `Enemies`. The `Workers()` item table sets `myType` on every entry, and the job table sets `upgradeFrom` on its first row and `defaultAction` on every row. Separately, `DungeonScene` and `FinalBattleScene` each build the same party of three villagers by hand, and each create a slider named after its button with a "Progress" suffix. `WorldScene` already has a private `Bar` helper that produces exactly that slider.

The need is to remove duplication, and to remove fixture data that is probably unused. I believe the positions, `myType`, `upgradeFrom` and `defaultAction` are not read by any scenario these scenes support. I still need to check that across the project before I drop them. The same goes for the `bonfire` parameter of `Enemies`. If nothing inside `Enemies` reads it, then `Buildings` no longer needs to return the manager, and both become `void`/parameterless. Item entries keep their `slotTaken`, and job rows keep their building, item and resource requirements, because equipping and job assignment plainly depend on those.

For the party I'll add a public `WorldScene.Party()` that returns a fresh array of the three villagers. It has the same names, jobs, traits and offsets (-2, -3, -4) that both scenes use today. The final battle assigns it to `controller.fighters`, and the dungeon does `party.AddRange`. I'm making it a method and not a cached static field on purpose. Each call must create new villager objects, because a shared array would hand the same GameObjects to two scenes, or to two tests in a row. I'm leaving the world scene's own workers alone. Its "Ada" is a plain villager at -10, which is a different setup, not a duplicate. For the progress bar, I'll make `Bar` public and call it from both button loops. It names the slider `parent.name + "Progress"` and passes `false` for active, the same as the inline calls, so the resulting objects don't change.

Removing the building positions has one edge to check. Every building will sit wherever `Make.Object` leaves it, probably the origin, so they will overlap the bonfire. The bonfire's trigger area stays 30 by 1 by 10, and the player still starts at x = -8. I need to confirm that no test measures distance to a specific building, or relies on a building being outside the settlement trigger.

Alongside this, `Make.Button` loses its `active` parameter, and I have to confirm no caller passes it. Two tests are leaving `SettlementTests`: save round-tripping and resource access. That affects coverage, and it's worth checking whether they belong elsewhere rather than assuming they are covered.

To pin this down, the existing dungeon and final-battle tests should still pass unchanged. A focused check would assert that the dungeon party and the battle fighters are each three distinct villagers with the expected names and jobs. It should also check that two separate calls produce different objects. Another useful check is that each task button still has a child slider named after the button with the "Progress" suffix.